Picking the Text mode makes the wrong tab control appear, and the button that belongs to the other modes stays on screen. Separately, a stale saved combo-box index beyond the current item count can crash startup when it is restored. Text mode should show the correct panel, and startup should tolerate a stale index.

When F1radioB_Text is checked, the code currently makes tabControl0 visible. That is the wrong control for Text mode. It should be tabControl1, and button1 should be hidden so it doesn't sit over or beside the text layout. button1 probably needs to come back when one of the other radio buttons is chosen, and the other branches still need a look to confirm they set it visible again. Every mode switch should be checked by hand or by test.

The second issue is restoring D_F1comboBoxIndexNum. The guard only resets the setting when it is negative. If the saved index is greater than or equal to F1comboBox1.Items.Count, for example because the list got shorter since the last run, assigning SelectedIndex throws. I'm extending the same guard to reset the index to 0 in that case rather than clamping to the last item. That keeps it consistent with the existing negative-value fallback. A test should cover a count of exactly Items.Count and a negative value. Both should select index 0.